Two archive tests reach into internals instead of exercising the behaviour a user actually sees. The reopen test loads the archive folder directly instead of going through the Open button's "Reopen" menu entry, so it would not notice if that menu path broke. The expand/collapse test forces a save of the contents file by hand, so it never checks that the expanded state really reaches disk when the bar is closed. Both tests should drive the real user paths so regressions in those paths are caught.

In the reopen test, after the archive folder has been prepared, the test opens a fresh Bar and calls bar.Tree.LoadArchive(folder) directly, then checks that Nodes[1] is titled "Reopen" and looks at its children. That proves loading works but skips the UI route a user takes, which is the "Reopen" item under bar.Area.m_OpenButton's drop-down. I want the test to walk DropDownItems, find the item whose Text is "Reopen", and call PerformClick on it. The assertions on the resulting tree then cover the menu wiring too. If no such item exists the loop does nothing and the node assertions fail, which is a clear enough signal.

In the expand/collapse test, after clicking plus/minus so that a is expanded and b is collapsed, the test calls XmlHelperClass.SaveDoc(archive.Tag) itself and reads the contents file while the bar is still open. The explicit save hides whether disposing the Bar persists the state. So I only capture the contents file path, built from m_XmlHelperClass.m_FolderPath and StrConst.contens_file(), inside the using block. After the Bar is disposed I load that XML and assert that the first two folder elements carry exp values "yes" and "".

I also rename the test to say that the state is saved when the bar closes, because that is now what it pins down. The path has to be read before disposal, since archive.Tag may no longer be meaningful afterwards. If closing does not save, the file will lack the "yes" attribute and the test fails, which is the intended check.